The click handler for adding a cleaning job is harder to read than it should be. It stores the connection test result in a throwaway variable, and it names its dialog local exactly like the DbCleaningScheduleDialog class. I want it tidied with no change in behaviour, so the scheduling flow stays easy to follow.

Right now btnAddJob_Click calls TestConnection(_databaseConnectionConfig, false), puts the result in a local called test, and only reads it once in the if. Further down it declares a local named DbCleaningScheduleDialog that has the same name as the type it creates. C# accepts that, but readers can't easily tell at a glance whether DbCleaningScheduleDialog.ShowDialog() goes through the instance or the type. I will put the TestConnection call straight into the if condition and rename the local to form. I am not restructuring the handler or pulling out helpers, because the Express edition check, the CleaningProceduresExist guard and the way LoadCleaningJobsGrid reloads after the dialog closes should all stay as they are.

This is a pure refactor. The same constructor arguments go to the dialog, including JobTypeEnum.Cleaning, and the calls happen in the same order. No other code needs to change. A test would only need to confirm that the handler still opens the dialog and reloads the grid once the procedures exist.